Two test classes each carry their own private copy of the same helper. It takes the main form and a browser control name, defaulting to "wb", and returns that browser's DocumentText. The copies are identical, and any test class that needs to read a page would have to paste in a third. I want one shared way to read what the learner sees in a form's browser, next to the other UI test helpers such as Resource. Every existing assertion should read pages through it, so the tests stay short and can't drift apart.

Today this test class and MainWindowTests each define a private static Page(frmHome4English form, string browser = "wb"). Each one returns Ui.Get<WebBrowser>(form, browser).DocumentText. Both are used heavily. They compare the main "wb" browser against Ui.Resource pages, check lesson HTML for radio inputs, and read the "wbBanner" and "wbAgentDetailInfo" browsers by name. Nothing is wrong with how they behave. The problem is only that the same code exists twice.

The Ui helper class already holds Get, Click, Call, OpenMainWindow, PutLesson and Resource, so a public static Page belongs there. I'll keep the exact signature, including the "wb" default. That way every call site changes only by gaining the Ui. prefix, and the calls that pass "wbBanner" or "wbAgentDetailInfo" keep working unchanged. Inside Ui it can call Get<WebBrowser> directly. I'll add a short comment that it returns what the learner sees in one of the form's browsers.

I considered a shared base class for the test classes instead. But the tests already call Ui statically everywhere, and inheritance would be heavier than this small helper needs. The assignment `result = Ui.Page(form)` in the fill-gap test works the same way once it points at the new helper.

Both private copies get deleted, and every call in both classes switches to Ui.Page. It's worth searching the rest of the test project for other local copies or bare Page( calls that would stop compiling. No new test is needed, because the existing assertions already pin the behaviour. They check exact equality against Intro103, Guidle, ContactInfo and Welcome, and containment in the named browsers. If those still pass, the shared helper returns the same DocumentText the private copies did.